The vconf wrapper methods in Tizen.TV.System (set/get for bool, int, double and string) each store the native call's result in a throwaway local such as nativeRetval, retValue or ret_string, then return it on the next line. It is noise that makes the methods longer and the naming inconsistent. I'd like these methods to return the native result directly. The cleanup must not change behaviour: same return codes, same out values, same null-argument exceptions.

Each wrapper first checks its input and throws ArgumentNullException("Input value is Null") when it is missing. It then calls the matching Interop.Vconf function (vconf_set_bool, vconf_get_bool, vconf_set_int, vconf_get_int, vconf_set_dbl, vconf_set_str), puts the int result in a local, and returns that local. The string getter calls vconf_get_str, passes the IntPtr to PtrToStringUtf8, stores the string, and returns it. The locals carry no logic and are named differently from method to method.

I'll return the interop call directly in each of these methods. For the string getter I'll keep the ret_ptr local, because it names the native pointer, and return PtrToStringUtf8(ret_ptr) directly. The out parameters on the getters still get assigned by the interop call before the method returns, so callers see the same values. Order of evaluation doesn't change either, since the null checks still run before any native call. I'm leaving the double getter between vconf_set_dbl and vconf_set_str alone here and should look at it separately to see whether it has the same pattern. I'm not adding error handling or turning return codes into exceptions; that would change the public contract.

Nothing outside these methods has to change. Any existing tests should pass untouched. A test that sets then gets a key for each type, checks the return codes and the out values, and checks that a null key still throws ArgumentNullException would be enough to pin down that behaviour is unchanged.